Routine equation logs in the IS800_07 equations, and in some AS4100 checks, are tagged with the Warning or Condition priority even though they only record ordinary calculation steps. This makes normal worked equations look like warnings or conditions in the calculation log. These entries should be logged at a medium priority so that real warnings and conditions stand out.

Right now, in this file, both branches of the logging routine pass EQuationPriority.Warning to AddEquationToLog. One branch applies the times factor and the other does not. Both only write out the formula, the symbols and the substituted values, ending in the result. Nothing here is an actual warning. It is a normal calculation trace, so the Warning tag is misleading. Whatever filters or highlights by priority probably treats these lines as alerts. The sibling equation classes carry the same mistake, and so do the AS4100_1998 checks that use EQuationPriority.Condition. I'll move all of these to EQuationPriority.Medium. The other option, leaving the calls alone and changing how Warning is shown, would wrongly affect genuine warnings.

The equation strings, the value arrays, the clause references such as "ASI DG21 Sec. 3.11" and "DG. 12 p. 51", and the index order all stay exactly as they are. Only the priority argument changes. I should still look over other callers that pass Warning or Condition for plain equations, to keep them consistent. A test should check that these entries come out of the log at Medium priority, with the same formatted text as before.